In the family editing panel, the steps and the type items show their full class name wherever the plain object gets turned into text. This happens in lists without a template, in accessibility text and in the debugger. Each one should read as something a person understands. A step should give its status, number and title. A type should give its name and mark the default one.

FamilyEditStep carries No, Title, Done and a settable Next flag. FamilyEditTypeItem carries Name, IsDefault and a thumbnail it renders later. Neither overrides ToString, so any place that turns them into text falls back to the type name. That likely includes a bound list without an item template, automation or screen-reader names, and copy or debug views. I'll override ToString on both instead of adding a display property. Overriding means every existing fallback picks up the readable text with no binding changes. I'll still need to look at whether any template or binding relies on the current output.

For a step, the text is a marker, then No, a dot and Title. The marker is a check when Done, an arrow when Next, and blank padding otherwise. Done takes priority, so a step that is both done and next shows the check. For a type, the text is Name, with "(mặc định)" appended when IsDefault. Tests should cover the three step prefixes, the Done-over-Next ordering, and both type cases.